When a controller has child controllers (bound with AttachUI or created with Instantiate) on the same proxy, proxy notifications reach only the most recently attached controller. Destroying any one of them cuts off notifications for all the others. Destroying a parent also leaves its children alive and still subscribed. Every controller sharing a proxy should receive its notifications until that controller is destroyed, and destroying a parent should take its children down with it.

Today Attach assigns m_proxy.NotifyUI = OnProxyNotify, and Destroy sets NotifyUI to null. Since NotifyUI is a single Action<int> on the proxy, each attach overwrites the previous callback. Child controllers probably attach with the parent's proxy, so the last one attached is the only one notified, and tearing down any controller silences all of them. Destroy also never touches m_childs, so children outlive their parent. I'll subscribe with += and unsubscribe with -=, so each controller adds and removes only its own delegate. When the last one leaves, NotifyUI returns to null. I'll also have Destroy call OnDestroy on each child in m_childs and then clear the list before base.Destroy. I won't give the proxy an explicit list of listeners, because the multicast delegate already does that job. The doc comments on NotifyUI and OnProxyNotify need to say "added" rather than "set".

One edge case stays: a child destroyed on its own does not remove itself from the parent's m_childs, so the caller still has to drop it. The test reflects this. A test should attach a parent, bind one child and instantiate another, then notify and expect all three in attach order. Next it destroys the bound child, removes it from Childs, notifies again, and expects only the parent and the row. Finally it destroys the parent and expects the parent's message before the remaining child's, an empty Childs, and a null NotifyUI.